When a plane is told to enter the traffic pattern for a runway other than its current target, the entry-C contact points are laid out from the old target runway's heading. The plane then flies toward points on the wrong side or in the wrong direction for the runway it was cleared to. The pattern entry should be built from the newly cleared runway's heading.

In the pattern-entry handling, the block for entry C builds two candidate points, cpf1 and cpf2. cpf1 is offset from _patterncontact by 5 miles sideways (+90 or −90 depending on _rightpattern), and cpf2 is offset by the same sideways step and then 10 miles along the runway. Both offsets read _trgrunway.runwayheading[0]. However, _trgrunway is only set to the chosen runway rw after this block, and the existing comment admits that the PE_C offsets still use the previous target's heading. If the new runway differs from the old target, especially if it is the reciprocal, the side offset and the along-runway leg come out rotated or mirrored. The choice between _patterncontact and cpf1 then steers the plane the wrong way.

My fix is to use cleardir for those four headings. It probably already holds the heading of the runway being cleared, and I need to confirm that it is computed from rw before this point. I prefer this to moving the _trgrunway assignment earlier, because the comment says the target must only change after the entry is worked out, and other code in between may rely on the old target. When the new runway equals the old target, nothing changes. The outdated half of the comment goes. A test should enter a pattern for a runway different from the current target and check that cpf1 and cpf2 lie on the correct side of the new runway.